The polyline buffer tests check the same ground twice. One test for the left buffer edge, built with GetLeftBufferEdgeCoordsToKMLPlacemark, checks straight east, west and north lines, one at a time. The bend test that follows also checks offset distance. The suite should be leaner, with each behaviour pinned once, so that it stays quick to read and cheap to keep up to date.

The test OffsetLiesLeftOfTheDirectionOfTravelAtTheDistance calls GetLeftBufferEdgeCoordsToKMLPlacemark on single straight segments with d = 0.0001. Going east along 39.9 it expects every point at 39.9 + d. Going west it expects 39.9 − d, and with −d it expects the north side instead. Going north along 116.2 it expects the offset to the west, with the ground distance set by the MetresPerDegreeOfLatitude and MetresPerDegreeOfLongitude helpers. The next test, AtABendTheOffsetLinesMeetAtTheDistanceFromBothSegments, uses the same d and, by its name, already checks that each offset line sits at the distance from its segment. So side and distance are probably covered there, and the straight-line test mostly repeats them. I am thinning out the other test files in the same way: dropping the separate sector-arc test and folding the start-count and Excel-closing checks into the main-window start test.

I delete the whole test rather than cut it down, since keeping only part of it would still overlap. Before I delete it I need to confirm that the bend test really covers the left side and the sign of d. The negative-distance case and the north-going case, where the longitude is scaled, are the ones most likely to lose coverage. I also need to check whether MetresPerDegreeOfLatitude and MetresPerDegreeOfLongitude are still used anywhere else. If the bend test does not touch them, those helpers may be left unused and should go too.